The test helper that plays command scripts does not drive the game the way a real start does. It feeds each line in turn, so a quit button does not end the script: any later commands still run against a game that should be closed. The quit tests therefore check an internal flag instead of what a player would see. I want scripted tests to run exactly as the start runs, stopping once the game quits, so that quitting is tested by its visible effect. The existing scenario tests should keep passing under this stricter runner.

Today `Play` in the test base splits the script on newlines and calls `Player.Execute` for each line, then returns whatever was printed since it began. That loop knows nothing about quitting. After "button Выход" or "button Выйти" it would carry on with any following command. This is why the two quit tests end with `Assert.True(Player.HasQuit)`: a flag is the only evidence the harness leaves, and it says nothing about whether the game really stopped taking input.

The player already has a path that reads commands until the game quits, the one the start uses. I would rather have `Play` hand the whole script to `Player.Run` through a `StringReader` than copy a quit check into the test loop. A second loop would be a second place for behaviour to drift, and the point is to test the real run loop. The output capture stays as it is: note the builder length, run, return the tail.

This lets the quit tests check behaviour. I append "look" after the quit button and assert that the quit message is printed but the look output is not. For the menu exit I check that "Играть" is absent. For the end-of-game exit I check that "Camera at" is absent. If `Run` did not stop at quit, those strings would appear, so the tests pin down the stopping itself. The `HasQuit` asserts can go.

Running whole scripts through the real loop also means I should recheck the longer scenarios. In the farm/market test, the old script pressed Alpha4 once and clicked twice, and it asserted a status label on a farm while asserting none on the market. I'll place the farm with Alpha4 and the market explicitly with Alpha7, then assert that the market carries "НЕТ РАБОЧИХ" and the farm has no status label. The market probably costs stone, so I set stone to 100 alongside wood and gold. The road test currently relies on `BuildTownHallAndRoad`. I'll make it place the town hall and both houses before any road exists and assert two "НЕТ ДОРОГИ" labels. Then it lays a road from beside the town hall towards the first house and a separate loose road near the second, and the existing colour assertions tell the two apart. This also shows the status updates when a road arrives later.

Edge cases: a script with no quit must still run every line and return normally, which most tests depend on. Output printed by the quit command itself must still be captured. Any other callers of `Execute` or `HasQuit` in the project still need a look.